The podcast and episode image-upload code in this controller passes a value of 0 as the last argument when building each resize request. It is held in a local named `srcEx`, which says nothing about its purpose. Other controllers pass the same argument under other misleading names, such as `cropFlag`, `quality` and `resolucionImagenesAccion`. Anyone reading these calls has to open the resize type to learn what the value means, and could mistake it for a flag or a quality setting. I want the value named for what it is, consistently across controllers. Resize behaviour and output files must stay exactly the same.

Both the podcast and the episode upload paths build a `RedimensionData` for each width in `Redimensiones` (300, 640, 1000). Each request uses the uploaded file as the source and writes a copy whose name has `_width` inserted before the extension. They pass `calid` (75) as the quality. The last argument is a local `srcEx` set to 0. That name hints at a source or an extension. The sibling controllers are being aligned on `height` (or `alto` in the slide code) for that same position, so it is probably the target height, with 0 presumably meaning "derive from the width". I should confirm that against `RedimensionData`'s constructor before settling on the name.

The fix is purely a rename. I could instead inline a literal 0 at the call site. A named local keeps the call readable next to `calid` and `width`, and it matches what the other controllers end up with, so I keep the local and call it `height`. Both methods declare their own copy, so both need the rename. Each has one call site that uses it. I also drop the `(int)` cast on `calid`. It is already an `int`, so the cast adds noise and changes nothing.

The values passed do not change. Quality is still 75, the widths are the same, and the height is still 0. The source and destination paths under `DIR_REPOSITORIO` plus `Podcasts\\` are untouched. So the files written, their names and the error path through `Danger(frmModal, ...)` all behave as before. The only edge case is shadowing, and the name `height` must not clash with anything in scope. `width` is the loop variable, and I see no other `height` in these methods.

The same rename goes into the premio and landing-page controllers, and the slide controller gets `alto`, so the argument is named for the height everywhere. A test should upload an image for a podcast and for an episode. It should then check that the three resized copies, such as `Podcast_12_640.jpg`, appear with the same names and dimensions as before.